The SharePoint Lists web-service reader is hard to read and easy to break. Row-limit behaviour hangs on bare numbers: a limit of 1 means "return only the view schema" and 0 means "no limit". Some locals carry needless verbatim `@` prefixes, names like `error1` or `responseNodeClone`, or throwaway temporaries. The list configuration code also hard-codes the timeout field's default as "30". I want these special values named in one shared place, with clearer variable names. Every existing behaviour, including connection-string parsing, paging and error logging, should stay exactly as it is.

Today the reader special-cases two magic numbers. When `RowLimit == 1`, it returns `GetViewSchema()` and no rows, because that call is the Business Data Catalog's "single Id" probe. When building the GetListItems request, `RowLimit == 0` becomes a null `rowLimit` string so the server default applies. Both meanings are only written down in comments. The data layer already has a vocabulary for these cases in `DataLayer.NumberOfData`, with `Validation` and `All`. I'd rather compare against those, so the two places can't drift apart from whatever else uses that enum. Before I switch, I need to check that `Validation` really is 1 and `All` really is 0. If either differs, this stops being a refactor and silently changes which requests return schema only or no limit.

`RowLimit` is compared as an unsigned value, so I cast each enum member to `uint` at the comparison. An enum won't compare directly with a `uint`, and casting `RowLimit` the other way would read worse. I'm keeping the existing comments, "exactly 1" and "Zero means no limit". They still describe the values and they explain why the branches exist.

The rest is naming and tidying. The `@splittedValue` and `@dataColumn` prefixes do nothing, because neither is a keyword, so I drop the `@`. The paging merge names `innerItems` and `responseNodeClone` are misleading. The second one isn't a clone at all: it is the `rs:data` node inside the first response, and every later page's rows get appended into it. I'll call them `pageData` and `responseData`, which matches what the surrounding comment says. The `OutOfMemoryException` handlers use `error1`, apparently to avoid clashing with the general handler's `error`. Each catch variable is scoped to its own block, so both can be named `error` without conflict. I'm also inlining the `tmpData` return and the `theList` temporary in `GetListInfo`. Both only held a value for one line.

On the configuration side, the timeout field default is the literal "30". I'm replacing it with `Constants.TIMEOUT_DEFAULT.ToString()`, so the default lives with the other constants. I have to confirm that constant is 30, or the default for newly configured lists changes. The field default must stay text, and an integer like 30 formats as "30" regardless of culture, so the stored value doesn't change.

There are edge cases I'm deliberately not touching. Connection-string parsing still rejoins everything after the first `=`, so "pwd=a=b" still yields "a=b". The paging loop still mutates the caller's `queryOptions` element. Field schemata are still reloaded on every call. None of that is part of this cleanup, and changing it here would mix behaviour changes into a rename. I should also search the project for other places that compare row limits against 0 or 1 literally. If any exist, they should probably use the same enum values, but I'll check them individually rather than assume.

Tests should pin down the behaviour that must not move. A `RowLimit` of 1 should return the view's column layout with no rows. A `RowLimit` of 0 should send a null row limit, and any other value should be sent as its decimal string. A multi-page response should end up with all rows merged into the first page's data node. The out-of-memory path should still log under the update category. A connection value containing extra `=` signs should keep them. A freshly configured list should have a timeout field whose default is "30".